Two defects in the bill-of-materials position code. Reading a position's fpRabatt discount truncates it to a whole number, so fractional discounts are lost. An error during a delete also rolls back a database transaction the method did not open, which can undo the caller's work.

The method that reads fpRabatt for a given Stklst_PosID returns decimal. It runs a scalar query and then passes the result through DbTools.ToNullsafeInt, so a discount like 12.5 comes back as an integer before being widened to decimal. The fix is to convert the scalar straight to decimal, returning decimal.Zero when the value is null or DBNull.Value, which matches the null handling the int helper probably gave. I use Convert.ToDecimal rather than some other nullsafe helper because I am not sure DbTools has a decimal variant. A test should store a fractional discount and read it back unchanged, and should also check that a NULL column gives zero.

In the later method, the catch block always calls DBConn.Rollback_OBSOLETE() and then rethrows. The code already tracks ownTransaction, which tells whether this method opened the transaction. When a caller supplies the transaction, the method should not roll it back; the rethrown exception lets the caller decide what to do. So I guard the rollback with ownTransaction. Two tests are worth writing. In the first, an exception inside a caller-owned transaction leaves that transaction open and rethrows the exception. In the second, the method opens its own transaction, and it still rolls back on an exception.